The chapter label code is hard to read because its locals are named `df` and `text`. That tells a reader nothing about what they hold, and `text` sits right next to the mesh's own `text` property. The names should say what they hold, and the label should behave exactly as it does now.

At present the method builds the chapter string from `Localization.res.GENERIC_Chapter`. It upper-cases it and replaces `{0}` with `levelId + 1 - 10000`, then stores the result in `df`. It fetches the `tk2dTextMesh` under the node's "Text" child into a local called `text`, assigns the string, and commits. The line `text.text = df` reads badly, and `df` means nothing. I will rename them to `chapterText` and `bodyTextMesh`. That matches the descriptive-name cleanup going on in the booster-button, sale-pack and XML-loading code.

This is purely a rename. The chapter arithmetic stays as it is, including the existing comment that level 10002 shows chapter 3. The `Find("Text")` lookup, the `Commit()` call and the translate that pushes `PanelGold` off screen also stay untouched. Both variables are local, so nothing else needs updating. The only check needed is that the label still reads the upper-cased chapter text with the same number after the rename.